Key-expiry checks when decrypting and verifying PGP messages still count a key's validity in whole days. Since our library updates, that count is probably deprecated and it drops part-day validity. Expiry should be reported at the exact moment the key stores.

In two places, before using a key, the code looks at PgpPublicKey.ValidDays. One is the decryption secret key, checked through secretKey.PublicKey. The other is the signer key that sigKeyRing returns for op.KeyId. A value of 0 means no expiry. Otherwise the code adds that many days to CreationTime and compares the result with DateTime.UtcNow. OpenPGP stores key expiry as seconds after creation, so a day count loses the part-day remainder. The computed expiry can then differ from the true one by up to a day. Other parts of the project are moving to newer iText/BouncyCastle APIs, and ValidDays is probably deprecated there. I'll check how the library computes it.

The fix is to use GetValidSeconds() for both the zero test and the addition, via AddSeconds. The zero test keeps its meaning: 0 still means the key never expires. The log message, and the AllowExpiredPublicKey branch in the signer check, can stay as they are. A test should build a key whose expiry is not a whole number of days and check that it counts as expired just after that exact moment. A key with no expiry should still pass.